The DtoWorkItemStatus enum has several names for one state. "available", "Available" and "Active" all mean Ready. "Failed" means Error, and "ParallelProcessingWaiting" means WaitingMerge. Callers mix these freely, so the same check is written in different ways, and a reader cannot tell that two spellings compare equal. Each state should have one canonical name: Ready, Error and WaitingMerge. The alias members should be dropped from the enum, and every caller should move to the canonical names. After that, queries, status assignments and tests all use a single term per state.

In this file the runtime API uses the aliases throughout. The ready-work-item query filters on (int) DtoWorkItemStatus.Available. The pre-load check tests workItem.Status != DtoWorkItemStatus.Failed. The NotSupportedException handler sets Failed. The first routing branch sets ParallelProcessingWaiting or Available, and the second sets ParallelProcessingWaiting or Locked. These compile only because the enum gives the aliases the same values as the canonical members. Available, available and Active share 0 with Ready, Failed equals Error, and ParallelProcessingWaiting and WaitingMerge are both 6. The remark on the enum says the aliases were placed so that ToString() still returns the canonical name. That depends on member order, and it is fragile.

I want to remove the aliases from the enum, not just add obsolete attributes. Keeping them would let new code keep drifting. Once they are gone, Ready becomes implicit 0 as the first member and WaitingMerge becomes implicit. I need to check that WaitingMerge still lands on 6, because stored statuses and the (int) cast in the query filter depend on the numeric values staying the same. In this file every alias becomes its canonical name: Available becomes Ready, Failed becomes Error, and ParallelProcessingWaiting becomes WaitingMerge. The odd self-assignment inside the ternary in the first routing branch stays as it is, and only the name inside it changes. Behaviour should not change, because the values are identical.

Every other reference must move too, or the build breaks. That includes the view models that use available and Active, and the routing, activity and selection-dialog tests. Beyond those, I should search the wider solution for leftover alias names. The tests should assert Ready after a route to a hosted-elsewhere activity, and Error when there are multiple route matches. They should also check that the default selection query's WorkItemStatuses holds exactly Ready.